The server console's debug dumps are incomplete and misleading. The job listing leaves out every job in one of the stance buckets. The diggers listing reports each neighbour's side relative to the manager entity rather than the tile being dug from. It also relies on the current scene's map type. Both dumps should give a faithful picture when debugging digging and job assignment.

The job-manager dump walks the `jobs` array of lists. It deliberately skips the bucket at index `(int)Stance.StanceCount - 1`, so jobs held there never appear. When I'm chasing why a worker isn't picking something up, a silently hidden bucket is the worst place for it to be. I'll simply list every bucket, including the rejected-worker details. Anything that reads this text should be checked in case it assumes the old shape.

`Diggers<T>` fetches `MapType` from `NetworkServer.Instance.CurrentScene` only to pass `mapType.GetTileField()` into `CanNeverBeDigging`. That couples a console helper to the server's current scene. The tile can supply its own field via `tile.GetTileField()`, which is the more direct source, and it lets me drop the scene lookup entirely. The side is currently computed by `r.Entity.GetTowardsType(nb)`, which is relative to the manager's entity. For a manager whose `TileArea` spans many tiles, that doesn't say which edge of the digging tile the cloak-digged neighbour is on. Reporting `nb - tile` ties the output to the pair actually being examined, and it is probably an offset. A test should pin down two things. First, a job in the last stance bucket shows up in the dump. Second, for a small known area, `Diggers` prints each digged neighbour's name with its offset from the tile.